Two launcher tests each hand-write the same idle-hook code to find and close a modal dialog that a button click opens. The copies already behave differently, and one can leave its hook attached if the click throws. Both tests should share one consistent, leak-free way to do this.

Today the test that presses Option_Ok on OptionForm hooks Application.Idle with a handler that, on every idle, takes the first visible modal Form and closes it. It only unhooks in a finally after the click. The LauncherMain test hooks a handler that looks for a modal OptionForm and unhooks itself once it finds one. But it has no try/finally, so if clicking Main_Option throws, the handler stays on Application.Idle and can close dialogs in later tests. I want one generic helper on GameFolder, next to Click and Marked. It should look for a visible modal form of type T, unhook itself once it finds one, then close it. It should also unhook in a finally around the action, and return the form it found, or null if none appeared.

Making it generic keeps both uses working. The message test can ask for any Form, and the option test can ask for OptionForm specifically. The option test also still needs its shown form after it is closed so it can read Marked. With the helper in place, both tests become one-liners, and the System, System.Linq and System.Windows.Forms imports they no longer use can go. The existing assertions pin the behaviour. Assert.NotNull shows that a dialog was caught and returned. The LauncherMain test reading the FullScreen mark from the returned OptionForm shows that the right type came back.